Opening the start/end time picker in the availability search crashes when the time slot discounts could not be loaded, for example because the discount request failed or was skipped. Confirming a time range can also crash when no range is selected. In both cases the user should get sensible behaviour rather than an unhandled null reference. The picker should still open, just without discount slots, and confirming with no selected range should do nothing. This matters because a discount service hiccup shouldn't block people from picking times.

Right now the picker-opening path calls SetTimeSlotDiscountState(availabilities). That method immediately does TimeSlotDiscounts.Discounts.ToList(). Afterwards the path builds StarAndEndTimePickerParameters with DiscountTimeSlots = TimeSlotDiscounts.Discounts. TimeSlotDiscounts is filled by SetTimeSlotDiscounts, and if that failed or was skipped it stays null, so the first of those lines throws and the second is never reached. The existing comment already admits this. In SelectedTimeRangeAsync, the check SelectedTimeRange?.TimeSlotDiscount == null is true when SelectedTimeRange itself is null. The next line then assigns through null, and nothing in that method catches it.

For the discount state, I'll return early from SetTimeSlotDiscountState when TimeSlotDiscounts or its Discounts is null. That keeps callers simple. For the parameters, I'll use TimeSlotDiscounts?.Discounts so the picker receives null discount slots. I still need to check that the picker tolerates a null DiscountTimeSlots, probably by treating it as empty; otherwise an empty list would be the fallback. In SelectedTimeRangeAsync, I'll bail out early when SelectedTimeRange is null. I prefer that over trying to build a discount for a nonexistent range, because there is nothing to confirm. The existing null-conditional becomes redundant but harmless. I'll rewrite the comments so they describe the new behaviour instead of the bug.

Tests should open the picker with TimeSlotDiscounts null and Discounts null, and assert that no exception is thrown and that the parameters carry null discount slots. They should also invoke the selected-range command with a null SelectedTimeRange and assert that it is a no-op. Finally, with a range and no discount, they should check that it still gets a discount of type Unknown.